In the BLE scan handling, the saved device matched by id is held in a variable called `action`, which says nothing about what it holds. That makes the throttle and notification logic harder to follow. Please give it a name that reflects the matched saved `BleDevice`, without changing behaviour.

The scan result handler looks up the current device in `saveList` with `FirstOrDefault`, matching on `guidActualBleDevice`. It returns early when nothing matches. It also returns when less than 3 minutes have passed since `SendedNotification`. Otherwise it stamps the time and calls `MassBatteryNotification` with the manufacturer bytes plus the device's `Name` and `IdNumber`. The result of that lookup is a `BleDevice`, yet it is stored in a variable named `action`, which reads like a callback or command. I'll rename it to `savedDevice` and update the four later uses, which are the null check, the throttle comparison, the timestamp assignment and the notification call.

This is a purely local rename, so the lambda, the comparison bound, the ordering of the timestamp before the notification, and the surrounding empty catch all stay as they are. I'm not touching the lambda's verbose if/return shape either, to keep the change minimal. No test needs new assertions. Existing behaviour around the 3-minute throttle and the unmatched-device early return should simply still hold.